The two-finger twist dial on the screenshot screen misbehaves. Lifting a finger makes it throw errors, because it reads a second touch that no longer exists. It also barely turns, because the angle is treated as radians while rotations work in degrees. With fewer than two fingers down, the dial should simply hold its current angle.

Right now `Update` in `TwistRotate` always reads `Input.GetTouch(0)` and `Input.GetTouch(1)`. It takes the angle of the line between them from `Mathf.Atan2` and passes it to `Mathf.DeltaAngle` against `oldAngle`. When fewer than two touches are present, `GetTouch(1)` fails every frame. There is also a units mix-up: `Atan2` returns radians, while `DeltaAngle` and the rotation it feeds both work in degrees. The twist therefore comes out roughly 57 times too small, and the wraparound handling is wrong. I will return early when `Input.touchCount < 2` and convert the angle with `Mathf.Rad2Deg`. That way `oldAngle` is stored in degrees and is left untouched while no twist is happening. The comment needs updating to say degrees.

The test should place two touches and then lift them one at a time. It should assert that nothing is written to stderr along the way. It should also check that the dial's z rotation equals the two-touch angle in degrees, so the angle is held once fingers lift.